Logging calls in this code do not agree on how a level is passed. The record-saving code and the message queue that sends window messages pass a bare `LogLevel` value to `Logger.Write`, while other files use `Logger.LogLevel`, and some still call differently named logger methods or use upper-case level names. The result is code that probably does not build cleanly, or whose levels do not match what the logger filters on. Every call should go through `Logger.Write` with the logger's own `Logger.LogLevel` values. Messages, levels and behaviour should stay exactly as they are.

This file covers two areas. In `App.Records`, two save paths wrap a transaction inside a connection. An exception from either is caught and logged at Error using `TransactionErrorFormat` or `ConnectionErrorFormat`, and it is not rethrown. The comments note that callers see only the flag or the count as it stood at the failure. In `App.Domain`, `AppendLog` writes an undeliverable message to the pending-messages file and logs it at Debug. `ProcessQueueAsync` logs a waiting message at Debug. It logs at Error when `FindWindow` returns `IntPtr.Zero`, logs the outgoing payload and target at Debug, and logs a CopyData failure at Error. Every one of these calls passes an unqualified `LogLevel.Error` or `LogLevel.Debug`.

Elsewhere the codebase already refers to `Logger.LogLevel`, so the level enum is probably nested inside `Logger`. If so, the bare `LogLevel` here either fails to resolve or binds to some other type that happens to be in scope. I still need to check which one applies before I change anything. The other files have the same drift in different forms: `Logger.Log`, `Logger.ReqWrite`, `Logger.Writes`, `Logger.WriteLog` and two Korean-named helpers, plus `LogLevel.ERROR` in upper case. The fix is one shape for every call: `Logger.Write(message, Logger.LogLevel.X, false)`.

I could make the bare name resolve instead, through a `using static` or an alias at the top of each file. That leaves two spellings for the same thing across the project and hides which enum is meant. A separate top-level `LogLevel` type would be worse, because it would be a second enum that can drift from the one the logger filters on. Fully qualifying the name matches the files that already work, so I will do that in every file.

In this file the change is mechanical. Each message string, its format arguments and the trailing `false` stay as they are. Only the level expression changes, and Error stays Error and Debug stays Debug. Nothing about control flow moves. The queue still dequeues before sending. It still holds the lock across the blocking `SendMessage`. It still appends to the pending file when the window is missing. The save methods still swallow exceptions. I am not touching any of that here.

I have to confirm that `Logger.LogLevel` really defines `Error`, `Debug`, `Warning` and `Trace` with that casing, because the other files map `ERROR` to `Error` and the Korean-named helpers to Trace and Debug. I should also search the whole project for any remaining unqualified `LogLevel.`, any upper-case members, and any leftover calls to the old method names. Once those are gone, the old entry points on `Logger` can be looked at separately.

A test should pin down that the project builds and that levels come through unchanged. One test should force a connection failure in a save path and check that an Error-level entry with the connection error text is written. Another should run the queue against a window title that does not exist. It should check for an Error entry naming the target, and that the payload ends up in the pending file with a Debug entry. A test with a capturing logger can also assert that the send path logs at Debug, so that a level no one meant to change is caught.